In CalculateBTRX, the two running sums are named `dividend` and `divisor`, but the returned ratio uses `divisor` as the numerator. The names read backwards and describe the wrong role for each sum. Anyone maintaining the function has to re-derive the formula to trust it. The sums should be named for what they actually hold: area times U toward the outside or ground, and area times U toward conditioned rooms. The calculation's result must not change.

Right now CalculateBTRX adds the surface area times U value into `divisor` when the adjacency code is -1 or -2, meaning outside or ground. It adds into `dividend` when the adjacent room's zone typology is 0 or 1. It then returns `divisor/(dividend+divisor)`. So the value called "divisor" is really the numerator, and "dividend" is only part of the denominator. The comment above the return already explains the formula in terms of an outward share, so the names are the only misleading part. I'll rename them to `outwardSum` and `conditionedSum` so that the return statement reads like that comment.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method is affected, and I don't need to look at any callers. I'm deliberately not touching the other behaviour. Rows for unconditioned rooms, or rooms with no zone row, still add to neither sum. No rows still gives NaN. The GetFloat reads stay as they are. A regression test should pin the example from the comment: 10 outward and 30 conditioned gives 0.25. It should also check that a surface toward an unconditioned room leaves the result unchanged.